The test fixtures still point at the old numbered project folders, such as 011_NorsaVexCVMCommonDataAccessLayer, to find plantdb.sh. The project directories now use dotted names, so setup can no longer find the database script. Tests need to seed their plant databases again.

Before the tests run, this setup builds a path relative to AppDomain.CurrentDomain.BaseDirectory by walking five levels up into 011_NorsaVexCVMCommonDataAccessLayer/plantdb.sh. It then runs that script with bash, passing the fixture's Name. After the folder rename that path no longer exists. Setup only waits for the process to exit and never checks whether it succeeded, so the failure probably shows up later as missing plant data rather than as a clear error. The fix is to point at NorsaVex.CVM.Common.DataAccessLayer and keep the same relative depth.

I am changing only the folder segment and leaving the hardcoded relative walk as it is. Another fixture builds paths from Repo, and it needs the same update for plantdb.sh and for the plant-tree.sql sample under the OPC export project. Other fixtures, build scripts and solution files may still hold old numbered names, so I still need to search for them. A test that confirms the script exists before running it would pin this down.